SceneManager still subscribes to and notifies SCEvent members under their old names, on_system_reset and on_enter_scene. Other scripts now listen for the scene-load event under its current name. SceneManager needs to use the current names so that it compiles and its scene-loaded notification reaches those listeners.

Right now SceneManager subscribes to SCEvent.on_system_reset and hands the subscription to OnSystemReset. After loading a scene, it starts the BGM for that scene, waits SCENE_LOADING_WAITTIME, notifies SCEvent.on_enter_scene and then sets m_playable. The SCEvent members are being renamed across the project. PlayerDataCollector and the other-user sync code already subscribe to SCEvent.Scene_Loaded, and that sync code also uses Scene_LoadStart. If SceneManager keeps the old names, it either fails to compile or notifies an event that nobody listens to.

The smallest fix is to rename the identifiers in place: System_Reset for the reset subscription and Scene_Loaded for the notification. I am not changing the timing or the order. The notify still happens after the wait and before m_playable becomes true. I still need to check whether anything sends Scene_LoadStart, and whether other references to the old names remain elsewhere. A test should confirm that a Scene_Loaded subscriber fires once per scene load, after the wait.